The 64-bit service host's tests keep their own private copy of the fake service registration that records what a setup registers, and the 32-bit host's tests have an identical copy. Both test projects should share one helper so the two copies cannot drift apart.

Right now this ProgramTests class has a private nested RecordingRegistration that implements IServiceRegistration. It writes "defaults" for RegisterDefaultServices, and "Service=Implementation" type names for the two RegisterSingleton overloads. The other ProgramTests has the same class, line for line. The Host helper file is now linked into both test projects, so I am moving a single internal top-level RecordingRegistration into it and deleting the nested copy here. If I left the nested class in place, it would quietly shadow the shared one and keep the duplication alive.

The file also imports Brimerel.Chromeleon.ServiceHost64. The shared helper expects each project to bring in its own Program's namespace through a using in the project file, so this import becomes redundant and goes. I still need to confirm that the project file really declares that using, because otherwise Program and any other ServiceHost64 types here stop resolving. The tests that check registration order should keep asserting exactly the same call strings, in the same order.